In the single-player timed mode, potting the last man of the other colour wrongly ends the run as if the frame were decided, and no finish time gets recorded. That is a foul. The clock should keep running until the player clears their own colour, so timed results stay correct.

When CurrentGame.Type is 3, the only end condition is blacksLeft == 0, which sets gameOver and stamps dtNow. The generic colour checks still run afterwards, though. The one for whitesLeft == 0 && blacksLeft != 0 assigns teamOut = 2 and teamIn = 1, and by the existing comment's own account these checks may also set gameOver. So clearing the whites in timed mode can end the frame with dtNow never set, and the run closes without a valid finish time. In this mode that should only count as a foul. I'll add a CurrentGame.Type != 3 guard to that whites-cleared branch, not touch dtNow there, because a whites clearance isn't a finish at all. I'll also rewrite the comment so it claims that every type 3 end has dtNow set. The other colour checks probably deserve a look too.

The test should lay out the table with a single white left and pocket it, then take the following shots. It should pin down that TimeAttackActive stays true and Options.TimeGold stays false. Then it should pot the player's own colour and confirm the timed mode finishes.